The project does not build because two scripts each declare a class named SettingsManager. One is the menu version, which updates button labels and sprites. The other is the vehicle and rendering version, built on the Singleton base. They also disagree on how PlayerPrefsManager's accessors for graphics, sensitivity, sound and music are named. I want one SettingsManager type that compiles. It should keep the menu behaviour: graphics cycle through Low, Normal and High, sensitivity steps, and the sound and music toggles with their On/Off text and icons. That unblocks the build and every scene that depends on it.

This menu script declares SettingsManager as a plain MonoBehaviour with a static instance field, a DontDestroyOnLoad singleton set up in Awake, and an empty Start. ChangeGraphics switches on the stored graphics index. It moves 0 to 1, 1 to 2, and 2 or anything else to 0, sets the matching QualitySettings level and writes "Low", "Normal" or "High" into graphicsTypeButtonText. ChangeSensitivity switches on the stored sensitivity. ToggleSound and ToggleMusic flip the stored flag and swap the label text and the parent Image's sprite. Another script also declares SettingsManager, deriving from Singleton<SettingsManager>, with its own ChangeGraphics, ChangeSensitivity, ToggleSound, ToggleMusic, ChangeController, ChangeControls and SetSensitivity. Two non-partial declarations of one type cannot coexist, and that is what breaks the build.

There is a second problem on top of the duplicate type. This file calls GetGraphicsIndex, SetGraphicsIndex, getSensitivity, GetSoundBool and GetMusicBool. The other half already calls PlayerPrefsManager.GetGraphics, IsSoundOn and IsMusicOn, so those are the names PlayerPrefsManager exposes. I'll move this file onto them. For the setter and the sensitivity getter I'll use setGraphics and GetSensitivity. The lowercase setGraphics is an odd name, but it probably matches the declaration in PlayerPrefsManager, and I'll confirm that when I compile.

Renaming one of the classes would be the quick way out, but every scene object and every caller would then have to choose between them. The cleaner route is to make both declarations partial halves of one SettingsManager. This half keeps the UI-facing methods and the other half keeps the RCC settings, terrain reference, shader and terrain optimisation and its own Start. Partial halves must agree on the base class. The other half therefore drops Singleton<SettingsManager> for MonoBehaviour, and this half keeps its own instance field and Awake for the singleton. The other half must also lose its copies of ChangeGraphics, ChangeSensitivity, ToggleSound and ToggleMusic, and it drops ChangeController, ChangeControls and SetSensitivity along with them.

Merging brings its own collisions. The other half defines Start, so this file's empty Start has to go or the type has two Start members. I also need to check that the other half defines no Awake and no field named like graphicsTypeButtonText, SoundText, musicText or the sprite fields. Callers that used the Singleton-style Instance accessor on SettingsManager may now need the lowercase instance field. I'll search for those. The removed methods had side effects this half does not reproduce. Those include SoundManager.instance.ToggleSoundSettings, the RCC sensitivity and controller changes, fog, and CameraManager.Instance.ChangeCameraViewAmount. I'll check which callers relied on them before the merged type is used in gameplay scenes.

The same partial treatment is happening to AdsManager and ChangeLanguage in this pass, and their duplicated members are being pruned the same way. That suggests the project has pairs of overlapping scripts. For this file, though, the graphics cycling, the sensitivity cases and the structure of the toggles stay as they are. Only the class modifier, the empty Start and the accessor names change.

A test should pin down a few things. The project compiles with exactly one SettingsManager type. Calling ChangeGraphics from each stored value 0, 1 and 2, and from an out-of-range value, lands on 1, 2, 0 and 0, with the quality level and the label matching. ToggleSound and ToggleMusic flip the stored flag through IsSoundOn and IsMusicOn and show "Off" with the off sprite after turning off, and "On" with the on sprite after turning on. A second SettingsManager in a loaded scene should still be destroyed by Awake.